When the view lookup yields nothing (the lookup collection is null), opening this view model crashes with a null reference while it picks the default layout. It should instead just fall through and leave Myviewid at 0, as it already does when no layout matches.

Right now the code reads Lookupviews twice, first looking for an entry flagged isdefault and then, failing that, one flagged standard, and assigns its masterviewid to Myviewid. According to the comment, Lookupviews queries the database on every read. If that read can hand back null, which is probably what happens when the query has nothing to return, then calling Where on it throws before either fallback gets a chance. The intended behaviour for "nothing found" is already spelled out: Myviewid stays 0.

The smallest fix is to put a null-conditional on both reads. A null collection then yields null from FirstOrDefault, and the existing null checks route it into the same path as an empty list. I could read Lookupviews once into a local instead, but that changes how many queries run, so I'll leave it. A test should give back null from the lookup and assert that Myviewid is 0 with no exception.